The form's invoice-lookup loop and its five person-picker menu handlers are hard to read. In the reader loop, the drop-down and its item collection are pulled into throwaway locals, the text is copied into a redundant variable, and controls are cast to Control just to set Text. The five radMenuItem handlers each name their Ashkas dialog "obj", which says nothing about what it holds. I want this code cleaned up so it reads plainly and is easier to maintain, with no change at all to what the user sees or to what ends up in the fields.

In the reader loop, each row builds a description string from the first four columns. That description goes to Txt_Etelaat in a roundabout way. First the drop-down's Items collection is stored in a local named items, and the drop-down itself in a local named dropDown. The string is then copied into a second local, value. After that the code casts dropDown to Control to set Text, adds value to items, and casts Txt_NameKala to Control to set its Text from column 4. None of these locals or casts does anything. The items local is the same collection as Txt_Etelaat.Items, and value always equals etelaat.

I plan to write the loop body directly: set this.Txt_Etelaat.Text, then this.Txt_Etelaat.Items.Add(etelaat), then this.Txt_NameKala.Text. The casts to Control were probably only there to reach the Text property through a particular type. A Telerik RadDropDownList exposes Text publicly, and the plain assignment reaches it the same way the cast did. I still need to check that Txt_NameKala's declared type exposes Text publicly, so the build proves the cast isn't needed. The order of operations stays the same: Text is set before the item is added, and the name field comes last. Any effect that adding an item has on the displayed text therefore happens exactly as it does now. When several rows come back, the last row still wins for both Text and the name field, and every description still gets appended.

I considered a broader restructure, such as pulling the string building into a helper or binding a list. That would change more than the goal needs and would make the behaviour harder to compare. A tidy rewrite of the same statements is easier to review.

The five handlers, radMenuItem3 through radMenuItem7, differ only in the NoeKarbari value. Each one passes SERVER, USER, the other shown connection fields and BANK, calls ShowDialog, and copies NameShakhs and CodeShakhs back into Txt_NameMoshtari and Txt_CodeMoshtari. Folding them into one parameterised method is tempting. For now I only rename obj to ashkas so each handler says what it holds, and I keep the five handlers intact. That way any designer event wiring that points at them stays valid. The rename is local to each method, so nothing else has to change. The handlers still read NameShakhs and CodeShakhs after ShowDialog whatever the dialog result was, and I leave that as it is.

The Persian strings must survive byte for byte, including the double space in the invoice date label and the NoeKarbari values. They have to be carried over unchanged and not retyped, or the field text and the role filtering could quietly drift.

Testing is manual, since this is form code against a database. Looking up an invoice should still fill Txt_Etelaat's text and list with the same description and fill Txt_NameKala with the same value. With multiple rows, every description should still be listed. Each menu item should still open the picker with its own role and fill both customer fields. A clean build settles the cast question.